The equipment shop's category dropdown has no test coverage. The headless test commands can show, click, type, call and wait, but they cannot choose a dropdown option the way a user does. I want the shop test to filter by the Medical category, confirm only the Medikit is listed, and then return to all categories.

The shop test opens the sheet with 1500, turns off "only possessed" through EquipmentListVC.OnDisplayOnlyPosessedBtn, clicks row 2 and expects Cloth. Nothing checks the category filter, because the command set has no way to change a Dropdown's value. I am adding a "pick" command to the command switch. It takes a path and option text, finds the Dropdown component, looks up the option index by exact text and sets its value. It throws when the object is not a dropdown or when the option is missing. Matching on text keeps the test readable and survives reordering of options, which an index would not.

In the test, after picking Medical I call EquipmentListVC.OnCategoryDropdownChanged explicitly. That matches how OnDisplayOnlyPosessedBtn is already called directly, and it probably avoids depending on the dropdown's listener wiring. I then parse the "show" output for the Name lines under Equipment/table and assert they are exactly Medikit. Then I pick "All Categories" and call the handler again, so the existing row-2 Cloth assertion still holds. The option text contains a space, so the option argument has to take the rest of the words.